Cars built by the level builder have no driver figure. The body, wheels and AI parts are all there, but nobody sits in the car and nothing reacts when the car steers, accelerates or brakes. Each car should carry a driver figure whose animation follows the handle and the accelerator, so races look alive. The car's doc summary should describe what the builder really produces.

Right now Levels.Car creates the car object inactive with a Rigidbody, SphereCollider, rAudioSource and AIDriverController among its components. It sets up MirarixDriver with manual drive, wall slow speed and gear speeds, then adds IlluminationManager, MirarixCourseOutRecovery and RaceCar. No figure is built, so the steering and pedal input has nothing to animate. I plan to add a "char_anim" child that carries an Animation component. Its clips are named for each input and its return: Accel, Brake, Left and Right, each with a matching "_back" clip, and each is given a length of 0.5. Then MirarixAnimator goes on the car root. I add it before IlluminationManager, which probably keeps it close to the driver setup and ahead of the body swap, but that ordering still needs a check.

I think MirarixAnimator looks up this child and these clips by name, so the names have to match what it expects exactly. I need to confirm that in the animator code. I also want to confirm that the Child helper adds the listed component the same way Inactive does. While editing the summary I'll note that the car is built inactive and that CPU cars are untagged, so only the player takes items. A test should build a car and check that a char_anim child exists with all eight named clips and that a MirarixAnimator is on the root.